The button for loading an existing calibration currently does nothing. It should read the camera's saved calibration table and show each point on the display so the user can check or adjust it. If that camera has no table yet, the user should be told so.

Recording a second or later search area is also wrong. Points that lie inside an area already recorded get added again, and points outside several areas are added once per area, which inflates the point counts.

button10_Click has an empty body, so loading does nothing. A calibration table saved per camera can now be read back. It returns null when missing, along with the row and column counts. On null I show "相机N没有校正文件" and stop. Otherwise I store nRow and nCol in m_nRow and m_nCol, clear the interactive graphics, and add a green square of DrawLength for each point, centred on its pixel x,y. I name each square "Pos"+k, which is the same naming the grid placement uses, so dragging and regenerating the table should work on loaded points just as on a freshly placed grid. Finally I call Invalidate.

In the recording code, when dCount > 0, the loop over CaliList adds rect and cenPt every time an area does not contain the centre. With several areas, one point gets added several times, and a point inside one area still gets added because another area does not contain it. The condition should be "in none of them", so I use CaliList.All with IsPointInRect false and add at most once. I assume the loop bound dCount matches CaliList's count, but that still needs a look. Tests should check that loading draws the saved grid squares and that a second area's valid-point count excludes points already recorded.